The fixed-width timestamp format and its parse helper are written out twice: once where license keys are read and once in the license manager, which also writes those timestamps. If one copy changes and the other does not, the two could quietly disagree about the same dates. There should be a single definition that both places share.

Today LicenseKey carries its own private InstantFormat constant, "yyyy-MM-dd'T'HH:mm:ss'Z'", and its own private TryInstant. That helper calls DateTime.TryParseExact with the invariant culture and AdjustToUniversal | AssumeUniversal. LicenseManager has a private TryInstant with the same body, built on its own InstantFormat, and its Instant helper formats with that constant. The two formats are probably meant to be identical, but nothing ties them together, so an edit to one would silently split them. LicenseManager is the natural owner because it both writes and reads the form. I could move the helper into LicenseKey or into a new shared class, but widening LicenseManager's TryInstant from private to internal is the smallest step and keeps the format next to its formatter.

LicenseKey's version "2" branch then calls LicenseManager.TryInstant for fields[3] and fields[4]. Its local constant, its helper and the now-unused System.Globalization import go away. The method returns the same result as before as long as the formats really match, which is worth checking once. A test should pin down two cases: a five-field version "2" key with well-formed instants still comes back with an ActivationWindow holding the parsed UTC values, and a malformed instant still yields null.